The permission kinds used across the application's screens and API controllers have drifted into a long, inconsistent list. This screen alone asks for an "execute" permission, while other places ask for consult, alter, include, write, update, edit and so on. Administrators cannot tell what a given grant actually allows, and the same action can be gated differently depending on where it is triggered. We want the checks to use a small, uniform set of access levels, read-only versus full. On the bank-return screen, validating, processing, deleting and cancelling validation of a return file should require full access.

Today the four actions on this return screen each start their try block with a call to `_permissao.TemPermisssao`. The calls pass their own security key (`Seguranca.RetValidate`, `RetProcess`, `RetDelete`, `RetValidateCancel`) together with `TipoDePermissaoEnum.TemPermissaoParaExecutar`. That "execute" kind is one of many scattered values. Other callers use `Consultar`, `QuandoCriar`, `Alterar`, `Incluir`, `Escrever`, `Atualizar`, `Inclusao`, `tudo` and `Editar`, so the enum has become a grab bag, and it is unclear which grant satisfies which check.

The direction across the codebase is to collapse these into two levels. Checks that were `Consultar` in the API controllers map to `SomenteLeitura`. Every other kind maps to `Completa`. For this screen every gated action mutates state. Validation changes a file's status. Processing updates boletos and settles installments and cannot be undone. Deletion is permanent. Cancelling validation reverts a status. So all four take `Completa`. I am not adding a separate "execute" level, because the point is to shrink the set. Keeping an extra tier for one screen would recreate the problem.

Only the second argument changes. The security keys stay as they are. The order inside each handler stays the same: the permission check runs first, then the selected-row check that throws "Não há linha selecionada!" (or the variant without the exclamation mark in the cancel handler), then the Yes/No confirmation. A refused permission therefore still surfaces through the existing catch before any dialog appears. Still to do: the enum itself needs its old members retired, and every remaining caller that uses them must be moved. The API controller for the same returns area uses `SomenteLeitura` for its checks, including `RetDelete`. I should look at whether those endpoints and this screen should agree for the same key.

A test should confirm that a user holding only read-only access to `RetValidate`, `RetProcess`, `RetDelete` or `RetValidateCancel` is refused before the row check or confirmation prompt is reached. It should also confirm that a user with full access on that key proceeds to those steps. A build with the old enum members gone will show any caller I missed.